The overwrite-confirmation checks in the package-building flow compare the user's answer (Yes to all, No, No to all) by casting both enum values to int. This is noisy and hides the intent. The comparisons should read as plain enum comparisons with identical behaviour.

Right now, after checking IsCancelled, the code decides whether to call IsMSIfileExist by testing that OverWriteConfirmationType is not YestoAll. It then branches on No and NotoAll. Each test casts both sides to int first. OverWriteConfirmationType is assigned EnumConfirmationType.None directly, so it is probably already typed as EnumConfirmationType. If so, the casts add nothing. C# compares two values of the same enum type by their underlying value anyway, so dropping the casts keeps the same truth table, including for None. The No branch still resets the answer to None and logs a per-language cancellation. The NotoAll branch still sets the failure status message.

The same cast pattern appears in another file's per-language loop, in both its NotoAll early exit and its overwrite checks. I'll clean those up at the same time so the two places stay alike. A nearby redundant ToString on languagesLst[0] can go as well. I'll confirm the declared type of OverWriteConfirmationType before relying on this. For testing, I'd drive each answer through and check that the prompt, status message and log lines are unchanged.